When a language has a translation table but no entry for a given text, Translate returns the raw key with placeholders like "{0}" still in it. When there is no table for the language, the text does get formatted. Missing entries should also come back formatted with the supplied args, so users never see unfilled placeholders.

Today Translate uses the text as both lookup key and fallback format string, but the two fallbacks behave differently. If no table exists for ActiveLanguageCode, the text is formatted with args. If the table exists and TryGetValue fails, the method logs "Missing translation" at debug level and returns text unchanged. An empty translation also falls back to formatting the source text. So only the missing-entry case leaks raw "{0}" to the UI. The doc comment even describes that inconsistency as the intended behavior.

I'll keep the debug log and have the missing-entry case return string.Format(CultureInfo.CurrentCulture, text, args). That matches the formatting the other fallbacks use. I'll also rewrite the summary so it says both cases format. One edge case: a key with literal braces and no args will now go through string.Format and could throw. That risk already exists in the no-table path. Tests should check that a key missing from an existing table comes back formatted, and that the log still fires.